The loops that enumerate performance counters and collect their names into mbeanNames use a throwaway loop variable named xx. It appears in four near-identical places: counters of a category with no instances, and counters per instance name. The name says nothing about what it holds, so these blocks are harder to read and review than they should be. I want a descriptive name in every spot, with no change in behavior.

Each of these blocks gets the PerformanceCounter objects from a category (pcc.GetCounters() or pcc.GetCounters(s) for an instance name s). For each one it adds CounterName to mbeanNames and then disposes the counter, all inside a try with a catch for Exception. The only problem is readability. The variable xx is opaque, and because the pattern repeats four times the meaningless name spreads. I'm renaming it to counter in all four loops so the two lines in each body, adding the name and disposing, read as what they are. The logic, the loop order, the exception handling and the Dispose call all stay exactly as they are.

I'm choosing a pure rename over pulling the repeated loop into a shared helper, even though the duplication suggests one. A helper would change structure and would put the surrounding try/catch blocks in play. A rename is impossible to get wrong and easy to review. I still need to check that counter doesn't shadow or collide with another local or field in the enclosing methods, especially the nested instance loops. Since foreach variables are block-scoped, a clash would most likely show up as a compile error, not a silent change. This needs no new test. The existing behavior, names collected and counters disposed, should simply still hold, and building the project confirms the rename.